In the field editor, typing a position where X is a valid number but Y is not leaves the field half-updated. The new X is saved and the old Y is kept, so the field ends up at a spot the user never asked for. A bad entry should leave the field's position exactly as it was.

Both positioning branches look up the field by `selection.Name`. They then assign `XPosition = int.Parse(textBoxX.Text)` before parsing Y. If Y is non-numeric, the parse throws after X is already stored. The catch leaves the field otherwise untouched, so the stored X and the preview no longer match what was saved. The existing comment even says this. A valid X and invalid Y is the case that goes wrong. An invalid X throws before anything is written.

I'll parse Y into a local first, then assign X from its parse, then assign Y. Once X has parsed, neither assignment can throw. That makes the pair all-or-nothing without a restructure or `TryParse` handling that would change how the catch behaves. The same fix goes into both branches, and the comment changes to describe the new order. A test should set X and Y through `textBoxPositioning_Leave`, close and reopen the editor, and check that the stored pair matches. Ideally a second test checks that an invalid Y leaves both values unchanged.